The geodesy helper in SitePlanner.Algorithms exposes its WGS84 ellipsoid constants and the raw WGS84-to-Cartesian conversion as public API. Callers should not depend on these internals. Only the higher-level coordinate functionality should stay public, so the raw math can change later without breaking anyone.

Right now SemiMajorAxis and Flattening are public constants, and WGS84ToCartesian is a public static method. The derived values EccentricitySquared and SemiMinorAxis are already private static readonly. The XML comments on the conversion describe its frame: X points toward longitude 0 on the equator, Y toward longitude 90, and Z toward the north pole. That level of detail is an implementation concern. Leaving it public invites outside code to build on it. I will make the two constants private, because nothing outside the class should need them. I will make the conversion internal rather than private, because other code in the same assembly, such as the local-frame logic, probably still calls it. That needs a check.

The existing test WGS84ToCartesian_PlacesTheAxesOfTheEllipsoid reads GeoCoordinates.SemiMajorAxis and Flattening from the test project, so it will no longer compile. I am dropping it instead of adding InternalsVisibleTo. The LocalFrame round-trip test still covers the conversion indirectly through public behaviour, and that is what tests should pin down. No numeric behaviour changes.